The grammar checker is hard to read and review because many identifiers are cryptic or misleading. The slicing helper is called `Sl`, a foreign-token count is `fn`, and locals like `since`, `long_`, `shortv` and `re` say little. Worse, in the subject-verb agreement rule the flag for "he/she/it" is named `firstPerson` and the one for "you/we/they" is `secondThird`, which is wrong English grammar and invites mistakes. I want names that state what each value is, and small redundancies tidied, with no change at all to which issues are reported or how they read.

The checker leans on a private helper, `Sl`, that mimics Python's text[a:b] with negative indices and clamping. It is called from nearly every rule: context building in `SetContext`, `VowelSound`, `Add`, `GapIsSpace`, the to/too check, the lowercase-"i" check, sentence capitalization, the space-before rule and the spelling pass. The two-letter name hides what it does at every call site, so I'll rename it to `Slice` and update every caller. The body and its doc comment stay as they are; only the name changes, so the clamping behaviour each caller depends on is untouched.

The agreement rule is the place where naming is actively misleading. `firstPerson` is true for "he", "she" and "it", which are third person, and `secondThird` covers "you", "we" and "they", which mixes second person with first and third person plural. The logic is right; the names are wrong. I'll call them `heSheIt` and `youWeThey` so each condition reads as the pronouns it tests, and rename the `TryGetValue` outputs `fix3` and `fix1` to `thirdForm` and `baseForm`, since those are the verb forms being suggested. The branch order, the `SubjBlockPrev` guard and the exclusion of "lies", "ties" and "does" must stay exactly as they are.

Other locals get the same treatment. `fn` becomes `foreignCount`, and the comment that mentions it has to follow, or it would refer to a name that no longer exists; the 0.4 ratio and the minimum of 2 stay. `since` in the capitalization rule and `sincePre` in the spelling pass both hold the text before a position with trailing characters trimmed, so both become `textBefore`; they live in different methods, so there is no clash. In `WordyRule`, `long_`/`shortv` become `longPhrase`/`shortPhrase`, and `re`, which reads like a regex, becomes `removeEnd`.

There is a char overload `IsUpperPy(char)` that only wraps `char.IsUpper`. I'll drop it and call `char.IsUpper` directly in `CaseLike` and the spelling pass. The string overload is still needed for the all-caps checks in `CaseLike` and the acronym skip, so it stays. In `CaseLike` the temporary `c` adds nothing, so the capitalized form can be returned in one expression; char plus string still concatenates the same way. In `Add` I'll bind the fourth tuple element as a single `example` instead of splitting it into `tipRule`/`tipText` only to rebuild the same tuple, and drop the `!` on `msg`, since `string.IsNullOrEmpty` should let the compiler see that `msg` is non-null in that branch. I'll still build with nullable warnings enabled to confirm that.

Because this is pure renaming and simplification, the outward behaviour must be identical. A leftover `Sl` call would fail the build rather than misbehave, which makes the rename easy to check. The riskier spots are the agreement branches, where swapping the two flags would quietly change suggestions, and the comment about the foreign count. I'll reread each renamed condition against the pronoun list it now names.

Tests should pin down that output is unchanged: "he go" still gives "goes" with the third-person message, "they goes" gives the base form, "she don't" gives "doesn't", "we was" gives "were"; `CaseLike` still turns "ITS" into "IT'S" and "Its" into "It's"; `SetContext` still adds the ellipsis only when the start is past 22 characters and turns newlines into spaces; the wordy rule still removes trailing spaces when the short phrase is empty; and text with at least 40% foreign tokens and at least two of them still reports nothing.